Stream inputs handed to the renderer are not treated as the caller's own. Concatenating files reads the streams lazily, so if the caller disposes them before the pipeline is serialized, serialization breaks, and serializing twice is not reliable. An attachment built from a stream keeps the caller's stream, already read to its end, so reading FileStream again yields nothing. Stream inputs should be fully captured when passed in, leaving the caller free to dispose its streams.

Right now the ConcatenateFilesPipeStepDTO constructor sets Files to a deferred Select over the streams. Each stream is read only when Files is enumerated, usually during JSON serialization, so the caller has to keep the streams open until then. Each enumeration also reads the streams again, and after the first pass they are probably at their end. AttachmentFile has the opposite problem. It copies the bytes into Content with ReadFully but then stores the caller's exhausted stream as FileStream. Reading FileStream gives nothing, and disposing the attachment probably disposes a stream the caller still owns. I'll materialize Files with ToList, and for the attachment I'll wrap the Content bytes in a new MemoryStream, since those bytes are already in memory anyway.

The test should build a pipeline from a MemoryStream, dispose that stream, then serialize the pipeline twice and expect the base64 bytes both times. It should also read FileStream from an attachment and get the original bytes, then dispose the attachment and check that the caller's stream is still readable. Separately, the GET helper adds the ApplicationName header a second time after GetRequestMessage has already added it. I'll remove that second add.